The test messages sent from the global settings page, for both the Telegram bot and the SMS test, are stamped with the Gregorian date even though they are meant to carry the Persian date. Users should see the current Persian date, with the time, so the test message reads correctly and each test send can be told apart.

Both test buttons stamp the message with Core.Carbon.NowPersion().ToString("D"). NowPersion converts now to a PersianDateTime and then casts it back to DateTime. That cast gives the Gregorian now again, so "D" prints a Gregorian long date. The real fix is for NowPersion to return the PersianDateTime itself. Once it does, the format string here has to suit that type. "D" is a DateTime standard specifier, and I'm not sure PersianDateTime's ToString treats it the same way. An explicit "yyyy-MM-dd HH:mm:ss" is unambiguous, and it adds the time, so two tests sent on the same day can be told apart. I'm keeping the rest of each handler as it is: the "تست پیام" prefix, the newline in the SMS, and the sent/not-sent message box.

Changing NowPersion's return type affects every caller, so I still need to check the other call sites. Any that use DateTime-only members or pass the value on as a DateTime will need adjusting. A test should pin down that NowPersion's Year and Month equal PersianCalendar's year and month for DateTime.Now. That proves the value is really in the Persian calendar and not the Gregorian one.